The forge window's strengthen page test covers the worn sword, its level, the request sent by the strengthen button, and the redraw after the server reply. It never checks what the next level costs or what happens when the player cannot pay. That leaves the gold check unguarded: a change could send strengthen requests the server will refuse, or hide the cost. The test should show three things. The next level's gold cost is displayed and marked red when the player cannot afford it. Pressing strengthen without enough gold shows a "gold is short" message and sends nothing. With enough gold, the request goes through as before.

The test loads a small set of tables. The sword sits in slot 5 at strengthen level 3 with a break level of 10, so the page shows "3/10". The improve table rows for ids 0, 3 and 4 carry only breakLvl. After one frame, because the page hooks its buttons in Start, clicking StrengBtn is expected to produce a pt_action_int_d003 with action 1019 and data 5. A d423 reply then moves the slot to level 4. Nothing in this exercises cost. The player holds no gold, and the click still has to succeed, so the test is probably passing only because no row gives a cost.

The cost of the next level should come from the improve row for the level being reached. From level 3 that is row id 4, so I give that row a multy of 300 and leave the others alone. That fixes the expected label: EquipmentLVCoin should read "[FF3838FF]300", the red colour tag in front of the amount, because the player starts with zero coin. I still need to confirm that the page reads multy from the row for the next level and not the current one. If it used row 3, the label would stay empty and this assertion would catch it.

After the frame, the first click should not reach the wire. It should push a client message, and I expect messID 12 to be the gold-shortage text that GameCenter.messageMng.PopClientMsg returns. Popping it takes that message off the queue, so it does not leak into later steps. I then raise the coin through MainPlayerInfo.UpdateBaseValue(ActorBaseTag.Coin, 300), exactly the cost, which pins the comparison as "at least the cost" and not "strictly more". The second click must send the action 1019 request for slot 5 as before. Because JobTests.Request looks for that request, a request leaked by the first click could still pass unnoticed. I should check whether Request takes the first matching packet or the last, and consider asserting that nothing was sent after the refused click.

No production file changes along with this, so the page should already read the cost, colour it, and refuse the click. If any of that is missing, this test will show it. I also widen the class summary to say the button asks the server only when the gold covers the shown cost. The existing level-4 redraw check after the server reply stays unchanged.